The adventure map's tutorial handling compares the current tutorial event against the bare literals 15 and 16, which mean "attack area 1" and "battle tutorial finished". The same numbers appear in other screens too. Anyone reading or changing these checks has to know what those values mean, and if the event numbering ever moves, the copies silently drift out of sync. The tutorial gating should read by event name and stay consistent with the tutorial controller's own definition of those events. Button permissions and tutorial prompts should not change.

In AdventureGUI, the button-permission check switches on `tutorialNo` for `Button_Kind.Close` and `Button_Kind.FriendSelect`, and a second switch decides which tutorial arrow and localized message to show. All of these use the raw cases 15 and 16. Only the Japanese comments say what they are. During 15, Close is refused and FriendSelect is refused unless `_massItem.no` is 1. During 16, Close is allowed and FriendSelect is refused. The display switch shows `_friendBtnArrow` on 15 when `tutorialCount` is 1, and `_closeBtnArrow` on 16. The numbers are plain magic values.

I'll use the named members of `TutorialController.TutorialEvent`. Since `GetCurrentTutorialEvent()` returns an int, I cast the enum members in the case labels rather than changing the switch to the enum type. That keeps the return type and every caller untouched. The alternative is local constants in this class, but that would just create another copy of the numbering. The enum members must have exactly the values 15 and 16, or behaviour shifts. I need to confirm that against the enum declaration before relying on it.

The same cleanup belongs in AdventerMenuGUI's `currentEvent != 15` checks and in the other literals nearby: the Hard-mode offset of 90, the item-set end value 3, and the tutorial item grant of 10. Those should move to shared names too. A test should pin that events 15 and 16 still give the same Close and FriendSelect results, with area 1 versus another area for FriendSelect, and show the same arrows and messages.